The battle state's skill-name formatter duplicates the skill-label formatting that the unit code already has: listing skills with a level above zero and writing levels of 10 or more with the digit set. Both must stay in sync, so it should reuse the unit's formatting instead of keeping a second copy.

Today BattleState.ft takes the levels from atm() and walks them. It skips any level of zero or less. Levels of 10 or more go through GlobalData.FormatDigits with the given digits, and smaller ones use ToString. Each entry becomes label(text), and the ArrayList is cast back to a String array. Unit already has a FormatSkillNames that takes names, digits and levels and builds the same kind of label list, but it is Private Shared. The least disruptive step is to widen it to Friend Shared and have ft just return Unit.FormatSkillNames(labels, digits, atm()). That beats moving the logic to a third helper, because Unit already routes its own callers through it.

One thing I must check is that FormatSkillNames loops 0 To 19 while ft loops over skills.Length. atm() probably returns 20 levels, but I need to confirm that, and confirm its body applies the same threshold and format. A test should pin down that zero levels are dropped, that 9 prints as "9" and 10 prints with the digit set, and that order follows the index.